In AffineTransform.WithFlags, the local variable that holds IsSimilarity is named uniformScaleMatrix. That name is misleading, because a similarity can also include rotation and reflection. The variable should be named so it matches the property it copies, and behaviour must not change.

WithFlags reads IsSimilarity into a local called uniformScaleMatrix. It then uses that local in three places: to pick s as the length of a0 or else 1, to force HasRotation on when the transform is not a similarity, and to set HasShear as its negation. The name suggests a matrix that is only a uniform scale. The comments, though, talk about similarities in general, and a similarity may rotate or reflect. Someone reading the rotation test could wrongly think rot is only ever computed for pure scales. I will rename the local to similarity so it matches IsSimilarity and the comments.

This is a pure rename inside one method. The tolerance expression with 1e-12 and Math.Max, the det < 0 reflection check, and the object initializer all stay as they are. Because the local is method-scoped, nothing outside the method needs to change. The existing tests for the HasRotation, HasShear and HasReflection flags should still pass unchanged. If a new test is added, it should check that a pure uniform scale gives HasRotation false and HasShear false.